The input manager keeps its registered zones in a private field named `_camerasList`. The public methods that register and unregister zones take a parameter called `inputCamera`. Yet the collection holds `InputZone` objects, and the methods are `AddInputZone` and `RemoveInputZone`. These names make readers think the list stores cameras, and the zone lookup code reads awkwardly as a result. Please make the names match what the code actually handles. This is a naming cleanup only: the registration and sorting behaviour must stay exactly the same, and so must zone lookup by screen position.

Today the manager creates a `List<InputZone>` in its setup and stores it in `_camerasList`. `AddInputZone` and `RemoveInputZone` take an `InputZone` named `inputCamera`. Each one checks `Contains` before adding or removing, then re-sorts the list by `camera.depth` in descending order. `GetInputCameraZone` walks the list in that order. For each entry it skips any whose camera is not `isActiveAndEnabled`. It returns the `zone` of the first entry whose camera `pixelRect` contains the position and whose zone does not overlap `LockedZone`. None of that logic has a problem. The only issue is that the field and parameter are named after cameras while they hold zones, which each of which merely owns a camera.

I plan to rename the field to `_inputZones` and both parameters to `inputZone`, and to update every use of them. The field is private and parameter names are not part of a call site's positional arguments, so the edit should stay inside this file. One caveat: if any caller passes these arguments by name, it would break. That seems unlikely, but I still need to search the project to confirm.

I'll keep `GetInputCameraZone`'s name as it is, even though it is tempting to change it. Its name describes the camera-based lookup it performs, and renaming it falls outside this tidy-up. The sort comparator and the duplicate guard stay exactly as they are. No new test is strictly needed for a pure rename, but a check should pin down the existing behaviour. Adding the same zone twice should keep a single entry. The highest-depth active camera whose rect contains the point should claim it. Locked zones should be skipped in favour of the next matching camera.